The Garanti payment request's hash_calc builds its value from opaque temporaries named t1 to t4, plus a redundant copy into storeKey. That makes it hard to read and easy to break when edited. I want clear names and an identical hash result.

Today hash_calc reads the provision password and the store key from config into t1 and t2. It builds a "0"-prefixed terminal id in t3, hashes t1 with t3 into t4, and then copies t2 into storeKey before building hashstr. None of these names say what the values are, so a reader has to trace each one. I will rename them to provision_password, storeKey (assigned directly, which drops the copy), terminal_id and password_hash. The concatenation order stays exactly as it is. The comment already says that reordering fields changes the result.

I could pull the shared password-hash derivation into a helper, because the reply-side hash_calc(string amount) repeats it. But a pure rename carries less risk of changing the output. I will apply the same names to the reply side. Its storeKey local is unused and can go.

One edge case needs care. The new local terminal_id sits next to the field terminalid. hashstr must still use the unprefixed field, and only the password hash uses the prefixed local. A test should fix the config values and field inputs and check that both hash methods return the same strings as before.